The report tool strip's select/deselect buttons (all objects, and maps) carry tooltips hard-coded in Polish in the designer. The same kind of fixed Polish text is spread through the report generators. That blocks showing the interface and reports in another language. These tooltips should carry a stable, language-neutral key that a translation step can resolve, so every language, Polish included, gets its text from one place. Button captions and click handlers stay as they are.

Right now the designer gives each of the four buttons a literal Polish ToolTipText. They are RaportToolStripSelectAll, RaportToolStripDeselectAll, RaportToolStripSelectMaps and RaportToolStripDeselectMaps, and the texts are "Zaznacz generacje wszystkich obiektów", "Odznacz generacje wszystkich map" and the like. Anything trying to localize them would have to match against the Polish sentences, which is brittle. In the report code the same move is under way: titles and column headers turn into identifiers such as nameof(StatsReport) or nameof(Blad.WagaBledu). So this designer should follow the same convention.

I'll set each ToolTipText to the control's own Name string. I could invent separate key names, but using the Name means the lookup can key on the control it already walks over, and nothing extra has to be kept in sync. I can't use nameof in designer-serialized code, because the designer rewrites it, so a plain string equal to the Name is the practical choice. The Text values ("+", "-", "M+", "M-") and the Click wiring to ToolStripButton1/2/4/5_Click stay untouched. These symbols are language-neutral anyway.

One risk: if the resolving step doesn't reach ToolStrip items' ToolTipText, users will see raw identifiers on hover. I still need to confirm that the translation pass handles tool strip items, and that the resource tables have entries for these four keys with the current Polish wording. A test should check that each tooltip key resolves to a non-empty translated string, and that the Polish resource gives back the previous sentences.